The door scripts for the rooms are cluttered with a local `bool isActive = true` that exists only so that flags can be compared against it. In `OnTriggerExit`, `DesdeDentro` and `Update` of the expandable-shop door, and in the matching methods of the other room doors, a reader has to look up what `isActive` holds before the condition makes sense. The name also suggests some state that it does not represent. I want these checks to read plainly, with the literal comparison visible at the condition itself, and with door behaviour left exactly as it is.

Each of these methods declares `bool isActive = true` and then compares flags to it. The flags include `puertaAbiertaDesdeFuera`, `Jugabilidad.enPasillos`, `Jugabilidad.enHabitacionTiendaAmpliables`, `enCollPuertaHabitacionTiendaAmpliables` and `PulsarEnBotonAccion.haPulsadoEnBotonAccion`. The local is never reassigned, so it is only a constant true hidden behind a misleading name. In `Update` the same condition already compares `menuPausa.enPausa == false` directly, which makes the mixed style especially odd. I drop the local in all three methods and write `== true` at each comparison.

I could go further and write the bare flag, or `!menuPausa.enPausa`. I keep the explicit `== true` form instead. It matches the existing `== false` on the pause check and keeps the edit mechanical, so anyone reviewing across many door scripts can confirm at a glance that each condition is unchanged. Every replaced comparison is against a constant true, so evaluation order and short-circuiting stay the same. The close-on-exit rule still requires both the door opened from outside and the player being in the corridors. The post-wait room restore in `DesdeDentro` still depends on the room flag, and the action press is still consumed only when the player is in the trigger and the game is not paused.

The same cleanup applies to the sibling door scripts for the tutorial, weapons, character, experience and potions rooms. Those need the identical treatment so the pattern disappears consistently. I should also search the rest of the project for other `isActive` locals of this kind. No new behaviour needs testing. A quick play-through of opening and closing a door from inside and outside, with and without pause, should confirm nothing shifted, and the build should compile without unused-variable warnings.